The boolean parameter of GetSolutionConfigPath is named checkForExistingFile, but it really decides whether the config path is placed in the shared cache folder or next to the solution. Callers reading it get the wrong idea. The name should describe what the flag does.

Right now GetSolutionConfigPath takes a second parameter, checkForExistingFile, which defaults to true. Inside, the method only uses it in one condition. If the flag is set, or if the solution file name is null or empty, the method builds the path under a "SolutionConfigs" folder inside GetCacheDirectory(). It also creates that folder if it is missing. Nothing in that branch checks whether a config file already exists. The name tells the reader something the code does not do.

I'm renaming the parameter to useCacheFolder and keeping the same default and the same condition, so behaviour stays as it is. Callers that pass the argument by position need no change. Any caller that uses a named argument with the old name must be updated, and I still need to search for those. A test can confirm that true gives a path under the cache's SolutionConfigs folder.